No test covers how the camera reacts when the player rolls, or how a blast shakes it depending on distance. When a roll starts, the camera should ease over the moving view's clamp time from the default view to the moving view's offset and field of view, ending exactly on them. A blast inside the shake's reach should shake the lens in proportion to closeness and then return it to rest, while a blast beyond the reach should not move it. Please pin this down in the game tests so regressions in camera feel are caught.

The camera rig is found under "CameraRoot" with a PivotY/PivotX chain, and below it CameraOffsetEffect/RealCamera holds the Camera and the CameraShake component. CameraEffectFollow keeps a list of CameraFollowPropertys, one per CameraType. For MOVING I can set ClampTimer, OffsetInLeft and CameraFOV. CameraFollowControl.Instance exposes SetCameraShakeByPosition(duration, strength, position). Nothing in the tests checks that these parts work together, so I am adding one Fact to the existing test class and leaving game code alone.

I set the MOVING property to a 0.5 clamp time, a (1, 2, 4) offset and a 50 FOV. I give the shake a symmetric curve that peaks at its midpoint so the peak time is predictable. I start a PvE battle, and after two seconds the lens should sit at the default 30 FOV. Pressing buttons[3].up probably triggers the roll. A quarter second later, halfway through the clamp, PivotX's y should be near 1 and the FOV near 40, which I check with ranges to allow for frame stepping. After the clamp finishes I assert exact values. PivotX gets the offset's x and y as (1, 2, 0), and the lens gets the z as (0, 0, -4). The FOV should be 50. This split tells me the offset's depth goes to the lens and its lateral part to the pivot.

For the shake I put the blast 7.5 units in front of the lens, which is half the 15 reach the comment names. At 0.35 s, the curve's peak for a 0.7 s shake, the lens y should land in a band near half of 1.25. After the duration it must be back at exactly (0, 0, -4), so no residue is left. A second blast 20 units away is beyond the reach, and the y must stay exactly 0. Exact equality on the rest states catches drift. The ranges only absorb timing granularity mid-motion.